The `gameSystem` code is full of casts that do nothing, such as `(int)` wrapped around `scr_hensu` reads and `(int)` around coordinates that are already integers. They make long lines like the `DateTime` constructions for the plant timers hard to read. They also hide the few casts that really narrow a value. I want these redundant conversions cleaned out here and in the other `gameSystem` parts, with behaviour left exactly as it is. The aim is that a cast which remains actually means something.

In this file the plant-timer helpers all build a `System.DateTime` from six evenly spaced `scr_hensu` slots. `use_seichouzai`, the loop over `3594 + n`, and the elapsed-day calculation each start at offset 3603 and step by 3 per field. Each of those six reads is wrapped in `(int)`. `scr_hensu` is assigned from `(short)date.Year` and similar values, so its elements are probably `short`. A `short` argument converts to `int` implicitly and without loss when passed to the `DateTime` constructor, so the explicit cast adds nothing but noise. The same holds in the map-hit routine. There `x` and `y` are divided by 60 and then passed through `(int)` into `map_hit_get` and `map_data_get`. The casts only compile away cleanly if `x` and `y` are already integral, and I expect they are.

Nothing is broken here. The cost is readability. When every read is cast, a reader cannot spot the casts that matter, such as `(short)date.Year` going back into `scr_hensu`, or `(int)` on the result of `map_data_get`. Those conversions narrow the value or fix its type. So I remove only the widening and identity casts and leave every narrowing one in place. The write-backs after `date.AddDays(-1)` keep their `(short)`, and `hit_grp_no` keeps its `(int)` on the `map_data_get` result. I will confirm that return type before deciding whether that last cast is also redundant.

I do not want a broader refactor, such as a helper that reads a six-slot date. That would touch semantics and call structure. This task is purely mechanical, and keeping it mechanical makes it easy to review. The same rule applies in the sibling partial files. Array indexes like `map_escape_tbl[app.scr_hensu[260]]` lose their `(int)`. Constant assignments like `scr_flg[185] = 2` or `scr_hensu[59] = 0` lose their `(sbyte)` or `(short)`, because C# accepts an in-range constant into a narrower type. Casts on non-constant values into `short` or `sbyte` must stay unless the source is already that type. I need to check each removal there, for example around `worpMuki` and `yuka_dam_posx`, before trusting it.

The edge cases are the places where dropping a cast would change overload resolution or arithmetic. Inside the `DateTime` constructor every argument becomes `int` either way. Negative `short` values sign-extend identically with or without the cast. `asobix * 700 / 100` is `int` arithmetic regardless of the `(int)` on the literal. A chained assignment of `0` into `sbyte` arrays stays legal because `0` is a constant.

The main check is that the project compiles with no new errors or warnings. Beyond that, a test should pin down unchanged behaviour. One case sets a plant's six date slots, calls `use_seichouzai`, and asserts that the stored date moves back exactly one day, including across a month boundary. Another case feeds the elapsed-day function a known start time. A third calls the map-hit routine with coordinates that are multiples of 60 and checks that it returns the same result as before.